Several methods in the client service proxy pull results out of wrapped service calls awkwardly. Each declares a local with a throwaway default, assigns it from inside the lambda passed to the proxy wrapper, and then returns or uses it. This pattern hides where a value really comes from and invites mistakes such as reading a stale default. Explanatory comments exist only to justify it. I want these methods to take the value straight from the wrapped call instead. Behaviour must stay exactly the same: the same service operations, in the same order, with the same exception handling.

Today `DownloadsInProgress`, the per-file-type loop that checks `IsFileTypeDownloaded`, the lookup of `GetOriginalFilenameForFileType`, and the `StartDownload` path all capture a local in the lambda given to `_proxyWrapper.CallFn` or `_proxyWrapper.Call`, and assign it there. For example, `fileTypes` starts as an empty list, `filePaths` as null, `orgFilename` as `string.Empty`, and `res` as false. The usable value only exists because of that side effect. `CallFn` probably already returns the value its function produces, so I can take the result as the expression's value. That drops the placeholder initialisers and the comment about the captured local. For `StartDownload`, I switch from `Call` with a statement lambda to `CallFn` and assign `res` inside the existing try. I declare `res` as an unassigned `bool`. That is only legal if every path that later reads `res` goes through the assignment or leaves early from the catch. I need to check that the catch rethrows or returns, otherwise definite assignment fails to compile. That compile error is a useful check in itself.

I keep `CallFn` rather than adding new wrapper overloads, since the wrapper already seems to support returning values. I still need to confirm that its signature is generic over the return type and that it returns the function's result instead of discarding it. If it swallows failures and returns a default, the old code had the same defaults in some cases: `filePaths` was null either way, but `fileTypes` was an empty list. I'll check how `CallFn` behaves on failure.

The small cleanup in the client factory returns the new `XECClientDownloadManagerClient` directly, without a temporary. Tests should pin down that `DownloadsInProgress` returns what the service reports, that `DownloadCompleted` receives each path with the original filename, and that `StartDownload`'s boolean result propagates.